The comment above the FT_ListDevices call that reads a device's serial number says the index "is treated as a device index", which just restates itself. Rewrite it so a reader learns what the index actually selects. This is a comment-only fix, and behaviour should not change.

Right now the method pins SerialNumstr with GCHandle.Alloc. It calls FT_ListDevices with the index, the pinned buffer's address, and FT_OPEN_BY_SERIAL_NUMBER combined with FT_LIST_BY_INDEX, and then checks for FT_OK. The comment above the call says that with both flags the index is treated as a device index. That is circular and gives no information. What a maintainer needs is that the index picks an entry from the driver's own list of devices, and that entry's serial is written into the pinned buffer.

I'm only rewording the first clause of the comment to say the index picks a device from the driver's list. The call, the flags and the status handling stay exactly as they are. I'm not adding new behaviour or bounds checks here, because the aim is to clarify the comment, not to change semantics. Nothing else needs to change, and no test is affected, since the compiled code is identical.